The border-side accessors on CellBorders.BorderSide, and the static mapper from report line styles to sheet border styles, carry names that say nothing about what they return: Jz(), Eh() and hN(). Anyone reading the spreadsheet border-writing code, the cell style code or the drawing of border lines and rectangles has to jump into CellBorders to learn that one gives the line style, one the RGB colour, and one maps BorderProperties line styles. Give these members descriptive names and update every caller, with no change in behaviour or output.

Today WriteBorders pulls each side (left, right, bottom, top) from the CellBorders instance. It calls Jz() to get its BorderStyle, skips the side when that style is None, and otherwise passes Eh() and getLineWidth() into WriteBorder along with the fo:border-* and style:border-line-width-* attribute names. Other code follows the same pattern. The line and rectangle drawing routines call Jz() and Eh() on a BorderSide, and the cell style code calls CellBorders.hN() to turn a style's top, bottom, left or right value into a BorderStyle. Jz() returns the style field and Eh() the colour field, as their doc comments say. hN is described as mapping BorderProperties.LINE_STYLE_* values. The names themselves carry none of that meaning.

The fix is a pure rename. I'll follow the getLineWidth() accessor that already sits next to them, so Jz becomes getStyle and Eh becomes getColor. Mixing get-prefixed and opaque names on one small type is exactly what makes the callers hard to read. For the static mapper a get-prefix reads wrong, because it converts rather than returns a field, so ToBorderStyle fits better next to the PascalCase members like GetLeft and HasSpecialStyle. I'm keeping the members internal and leaving the method bodies alone. I'm not adding properties instead, because the callers use accessor calls throughout and getLineWidth is already a method.

Since these are internal members, every caller has to move in the same step or the build breaks. That means the four sides in WriteBorders, DrawBorderLine, DrawRectangle, the baC check on leftSide, and all the hN call sites in the cell style and adornment paths. I'll search the project for any remaining Jz, Eh or hN references, including anything further down those files, to make sure none is missed. The compiler will flag any stragglers.

Behaviour has to stay identical. The existing border output tests, or a small one, should pin that down. It should build a CellBorders with differing styles, colours and widths per side, including a None side and a baC side. Then it should check that the written fo:border-* attributes and the drawn shapes match what they were before.